The CSV quoting helper in the products form has a one-letter name, `Q`. Nobody reading the export code can tell what it does without jumping to it, and the name is easy to mistype or confuse. Give it a descriptive name so the export path and its test read clearly. CSV output must stay exactly the same.

Right now the product export builds each row with `string.Join(",", ...)`. The text fields run through a private static helper called `Q`: Barcode, Name, CategoryName, SupplierName, Unit, ExpiryDate and Notes. The price and quantity fields use `ToString(CultureInfo.InvariantCulture)`, Id uses plain `ToString()`, and the flags become "1"/"0". `Q` turns null into an empty string and wraps only cells containing a comma, quote or line break, escaping embedded quotes. The behaviour is fine; the name is not. I'm renaming it to `QuoteCsvCell`, which says what it does and pairs naturally with `ParseCsvLine`. The body and the doc comment stay as they are, so the export output should not change at all.

The catch is that the round-trip test finds the method by reflection, with a string lookup on "Q", not by a compiled reference. The compiler won't flag it. If I don't update that string, `GetMethod` returns null and the test fails with a null reference instead of a clear error. So the test lookup must change to "QuoteCsvCell" at the same time. Its assertions stay the same: the Arabic text with embedded quotes and a comma, the empty cell and "a,b" should still parse back unchanged. I'll also search the rest of the project for other calls to `Q` or reflective lookups by that name.